When several OMR sheets are generated in one run, the printer dialog appears only for the first sheet. If the user cancels that dialog, every later sheet in the run still prints anyway. The user's cancel should apply to the whole run, and each sheet that is skipped should report that printing was cancelled rather than failing silently.

Today showPrintDialog is static, so only the first sheet in a Generate call shows the printer dialog. When that dialog is cancelled, bPrompt becomes false and nothing prints for that sheet. Every later sheet, though, takes the else branch, which hard-codes bPrompt to true and calls objOMRPrint.PrintSheet with no prompt. So one cancel stops exactly one sheet and the rest of the batch goes to the printer. A cancelled sheet also leaves sErrMess unset, so the caller gets no explanation.

I'll add a static printConfirmed flag next to showPrintDialog that records the user's first answer, and have later sheets reuse it instead of assuming true. I'm not re-prompting on every sheet because the run is meant to ask once. Because the flag is static, its lifetime matches showPrintDialog's. I still need to check that ResetPrintDialog, which re-arms the dialog at the start of each Generate method, re-arms the whole mechanism. Stale values are probably harmless, since printConfirmed is always overwritten before it is read. When bPrompt is false I'll set sErrMess to "Printing cancelled". A test should cancel on the first sheet of a multi-sheet run and assert that PrintSheet is never called and every sheet reports that message. A second case should confirm the dialog and assert that all sheets print.